Two bugs in the network client. Resending pending requests throws when no login manager exists in the scene. The system log level filter is inverted: it forwards chatty messages and drops the important ones. Resends should work without a login manager, and the filter should forward severe logs and exceptions.

Two separate problems sit in this class. First, `RensendRequests` dereferences `LoginManager.instance.isLoggedIn` unconditionally. In a scene or test setup without a `LoginManager`, that throws and stops the whole resend loop. I will guard it the same way `_Log` already does, with the Unity-style `LoginManager.instance ?` truthiness check. With no login manager, auth-required packets are simply resent rather than held back. Holding them forever would be worse, because nothing would ever log in to release them.

Second, `_Log` checks `systemLogLevel <= logType`. As I understand Unity's `LogType`, `Error` has the lowest value, then `Assert`, `Warning` and `Log`, and `Exception` has the highest. So the current check sends messages at or more verbose than the level and drops errors, which is backwards. I will flip it to `logType <= systemLogLevel` and fix the comment to match. Flipping alone would drop `Exception`, since it sorts last, so I let exceptions through explicitly.

Tests should cover three things. At level `Warning`, `Error` and `Warning` are sent but `Log` is not. `Exception` is sent at every level. Resending with a null `LoginManager` does not throw.